The card reader's card number is really a 4-byte unsigned value, but it is handled as a 64-bit number when parsed. It should be treated as a plain 32-bit unsigned value that matches the card format, so callers don't carry an oversized type. Parsed values must stay the same.

Today the parser builds the card number from answer[1] to answer[4], big-endian. The shifts and ORs are done in int, then cast to uint, then widened again with an explicit UInt64 cast. The widening suggests the card number is carried as a 64-bit value. The card only has 4 bytes, so the extra width is unused. The related signatures and callers probably need to move to uint too, and I still need to check those in the other files. Here I drop the UInt64 cast and keep only the uint cast.

I can't drop the uint cast as well. When answer[1] is 0x80 or higher, the int result is negative. The uint cast turns it into the correct unsigned value, so FF FF FF FF gives 0xFFFFFFFF. That matters because the code after this checks for 0 or 0xFFFFFFFF to fall back to the chip serial. The balance parsing does not change.

A test should check that 00 01 86 A0 gives 100000. It should also check that FF FF FF FF gives 0xFFFFFFFF and takes the chip-serial path with the card number reported as 0.